The websocket client service has three problems. The connect step blocks a thread while it waits up to two seconds for the connection to open. A message whose last fragment is empty is dropped, even when earlier fragments carried data. Stopping the service leaves the client undisposed if it was not open at that moment. Connect should time out without blocking, no message should be lost, and stop should always release the client.

Right now the connect path calls ConnectAsync with CancellationToken.None and then waits on it with Wait for two seconds. If that wait returns false, it throws a generic "connect error" so that OnConnectError runs. This holds a thread inside an async method. On timeout it also leaves the connect attempt running in the background, because nothing cancels it. I'll use a CancellationTokenSource that cancels after two seconds, pass its token to ConnectAsync, and await the call. Disposing the source with using cleans it up. A timeout then shows up as a cancellation exception in the same catch path, so the comment about reporting through OnConnectError should still hold. I should still check that the catch handles OperationCanceledException the same way it handled the old exception.

In the receive loop, a frame is only handled when result.Count > 0. If a message arrives in pieces and the final fragment has zero bytes, the data already collected in ms is never delivered. Adding ms.Length > 0 to the condition covers that case, and the existing branch that checks ms.Length == 0 still picks between the single-frame and buffered paths. In StopAsync, Dispose runs only inside the Open check. I'll move it after that check so the client is always disposed, and update the summary comment. Tests should cover three things: a connect to a port with no listener should fail after about two seconds and raise OnConnectError; a message whose last fragment is empty should be delivered whole; and stopping a client that never opened should dispose it and let Receive exit.